After being kicked, pressing Accept on the kick message panel asks the server for a new table of the last mode, but the client never gets seated there. Its socket cannot reconnect. Accepting should bring the player back to a table of that same mode.

Today the kick-panel test stops after checking that the rejoin request to /games/new/VIP goes out with an empty boot. Its own comment gives the reason: SocketClient tries to reconnect the socket it already has after Disconnect(reuseSocket: true), and .NET refuses. In the connect path, a new Socket is created only when _clientSocket is null. A socket that closeSocket has closed is still non-null, so it is reused and the connect fails.

The simplest fix is to build a fresh socket whenever the old one is not ready, which means checking socketReady as well as null. This is better than trying to make reuse work, because reuse is exactly what .NET rejects. I still need to confirm that closeSocket clears socketReady, since that is probably what makes the check valid. The test should then go past the request: it should wait until the client is back at a table and assert that gm.table.variation is "VIP".